In the apply list, the camp icon is only shown for camps 1 to 3. Nothing hides it for other values. Rows are reused, so an entry with no valid camp can still show the camp icon from whoever used that row before, which misleads players. Such entries should show no camp icon at all.

In `UIApplyItem`, both fill paths work the same way. One reads `node.char_base.char_camp` and the other reads `node.camp_type`. Each turns `m_camp` on and sets the sprite to "zhenying{n}" only when the condition passes. The first path requires `char_base` to be non-null and the camp to be between 1 and 3. When the condition fails, the sprite is left untouched. Because list rows are recycled, its visibility and sprite are whatever the previous occupant left. My fix is an else branch that deactivates `m_camp`, guarded on `m_camp` being non-null. I considered hiding it unconditionally at the top and then showing it. The branch keeps the existing shape and touches the GameObject once per fill.

The null `char_base` case falls into the else branch too, which is correct. The same leak exists in `WLPlayerListViewItem` and in both paths of `ListViewRightItem`, so I fix those the same way. I also update the comments that currently describe the leak. A test should fill a row with camp 2 and then refill it with camp 0 or a null `char_base`. It should check that the icon is inactive, and that a later valid camp shows it again with the right sprite.